The DBField constructor is being given consistent parameter names, with a "p_" prefix. This schema file still passes its field descriptions under the named argument descr:=. Once the constructor is renamed, that name will no longer resolve. The file's three described GUID fields need to go back to compiling, with their descriptions, defaults and relationships left as they are. Then the schema project builds again.

Three fields in this GetFields function are BillingAccountGUID, EquipmentServiceTypeGUID and TypeOfServiceGUID. Each passes its middle arguments by position: a skipped size, DbFieldDefault.NullDefault, and either an empty slot or a GUIDRelationship call. The description comes last, as descr:=. The other schema files in the same sweep used several different spellings for that argument, such as dbDescription:= and strDescription:=, and they now all use p_fieldDescription:=. The description name is probably the only one here that breaks. The other arguments are positional, so they don't depend on what the constructor calls its parameters.

The smallest fix is to rename descr:= to p_fieldDescription:= and leave the rest of each call alone. I could also convert the positional arguments to named ones, like p_fieldDefaultValue:= and p_schemaRelationship:=, as some sibling files now do. That would only widen the edit without changing behaviour, so I am not doing it. One thing to check is that the positional order is still size, default, then relationship, since NullDefault and the relationships rely on it. No test checks these names directly. The real check is that the project compiles and that the generated field metadata still carries the three description strings unchanged.